When a timer reservation starts recording on its own, and not from something the user is watching, the recorded content does not keep the quality the reservation asked for. It also carries no mark that it is being recorded. A daily reservation set to AVC_L should produce a recording listed as AVC_L. While the recording runs, the content should show as recording, and once it stops it should no longer do so.

Today the LayerManager handlers for AppEvent.StartRecord and AppEvent.StopRecord only write a debug trace. Recordings the user starts while watching get their mode and recording flag written by ViewRecPlayer. Recordings that a reservation starts go through no such path, so their record mode and IsRecording value are never set in the DB. I am fairly sure, without having checked, that the content id is e.Args[1] for both events.

On StartRecord I will fetch the content's RecordInfo. From its Metadata.ReservationId I will look up the ReservationInfoEx, then store that reservation's RecordMode and set IsRecording to true through ContentController.SetDBValue. If m_content or m_reservation is null, or if either lookup fails, I skip the write. A recording started while watching probably has no reservation, so it falls through and ViewRecPlayer stays in charge of it. On StopRecord I clear IsRecording no matter how the recording began. That could overlap with whatever ViewRecPlayer does at stop, and I still need to check that. The repeating-reservation test should set the reservation to AVC_L, wait for StopRecord, and then assert that the single recorded item reports AVC_L.